Decoding X3F raw images fails in several quiet ways. When decompressing format 30, 6, or 31 (and the related cases that share the 31 path) fails, the loader ignores the failure and carries on, leaving the output image corrupt while the caller sees success. The bit lengths taken from the Huffman table come out wrong, so the decoded pixels are garbage. And the native buffers used during decoding are released with a routine that does not match how they were allocated. Decoding errors should reach the caller with the file closed, and valid files should decode correctly.

Right now the switch on the image format calls huffman30, huffman06 and huffman31 and drops whatever they return. Each of these returns an EmReturn, but a failure inside one of them just drops through to the break, or in the 31 group straight into the picture-quality-mode handling, and the loader goes on as if the surface were filled. I want each call's result stored in ret and checked against EmReturn.OK. On failure the loader closes fileRead and returns ret right away. I close the reader at every one of these early exits because otherwise the file handle stays open. I'm keeping the existing switch layout instead of moving all cleanup to one exit point, since that keeps the change small and matches how other early returns in this method probably work. That still needs a quick look before I commit to it.

In the table-setup routine, each 16-bit entry in HuffTable is split into a code in the low nibble (PrevHuff & 0x0F) and a bit field taken from the masked upper twelve bits. The mask is 0xFFF0, but the value is shifted right by 12. That throws away everything except the top nibble, so HuffBits ends up holding only bits 12 to 15. The mask clearly means "everything above the low nibble," so the correct shift is 4, which lines the field up to start at bit zero. This is the actual cause of the wrong pixel values. The error-propagation work alone would not fix it.

The same routine allocates pHuffmanCode and its sibling buffers with Marshal.AllocCoTaskMem but frees them in the finally block with Marshal.FreeHGlobal. Freeing with a different allocator than the one that allocated is not guaranteed to work and can corrupt the heap or fail intermittently. So each free should become FreeCoTaskMem. pHuffmanCode is clearly allocated with AllocCoTaskMem. The other four buffers need a check that they are allocated the same way before I switch all five. Switching the allocations to AllocHGlobal would also work, but changing the frees is the smaller edit. If any pointer can still be IntPtr.Zero when the finally block runs, FreeCoTaskMem accepts a null pointer, so that case is fine.

For tests, I want three things pinned down. First, decoding a known X3F30 and a known X3F31 file should produce the expected pixel values, which guards the shift by 4. Second, a truncated or corrupted compressed stream should make the loader return a non-OK EmReturn from each of the three paths instead of OK, with the reader closed. Third, a table entry with known upper bits set should yield HuffBits equal to that value shifted down by 4.